The static accessor on PlayArea is spelled `mYScript`, with an odd capital Y. Other singletons in the code, such as `DinoController.myScript`, `GameTimerHandler.myScript` and `CityTaskScript`'s `myScript`, use `myScript`. The stray casing is easy to mistype and confusing, so PlayArea should follow the same convention everywhere it is referenced.

PlayArea declares `public static PlayArea mYScript` and assigns it in `Awake`. Several places read `Text_TargetCount` through it: the target counter update in CityTaskScript, the GamePlayTests assertion on "Target   0 / 5", and the console diagnostic script that prints the counter next to `DinoController.myScript` data. The capital Y is the only thing that differs from the project's usual `myScript` pattern. I'm renaming the field rather than adding a correctly cased alias beside it. Two static fields pointing at the same instance would keep the inconsistency alive and leave both spellings in use.

Because this is a plain rename, every reference has to move together or the build breaks. That covers the field, the `Awake` assignment, CityTaskScript, the test, and this diagnostic script. I should also search the project for any other `mYScript` use, including scene or editor scripts, to be sure nothing is missed. Behaviour doesn't change, so the existing test that checks the counter text through the renamed accessor is enough to confirm it.